On this screen, toolbar commands from the main window do nothing. FrmMain signals a command by changing the active screen's BackColor, but the handler the designer wires to that event is empty, so the command is dropped. Toolbar commands should reach the screen's toolbar handling, as they do on the other screens.

Here the designer wires apy as a handler, and apy sits with the empty stubs under the comment "no piece holds their work," beside arh, atk and atz. FrmMain tells the active screen about a toolbar command by setting its BackColor. On this screen that event probably lands in apy, so the command is swallowed. The other screens are being fixed the same way, most forwarding their BackColorChanged handler to their own toolbar routine (cpToolBar, OnToolBarAction, Toolbar_Clicked and so on). Here the matching routine is ts_Operator_Click.

I'd rather make apy forward to ts_Operator_Click, passing sender and e through, than add a second BackColorChanged subscription next to the designer's. Two subscriptions risk the command running twice. I still need to confirm that apy really is the handler on BackColorChanged, and that ts_Operator_Click reads the command from the sender or form state, not from a ToolStrip item sender. arh, atk and atz stay empty. A test should set BackColor from FrmMain and check that the toolbar action runs exactly once.